Issue 24's relationship search and parameter packages have no tests against the running site. Such tests need to reach the site's access factory and common-service access in web-service mode, and to define tables with fields the way the site does. The existing site-test class already does both, but only for itself.

The site-test class has two helpers. AtTheSite switches the client's info variable into web-service parameter access, hands the body an IParamAccessManager and a CommonFunAccess, and then restores the earlier CurParamType. MakeTable takes ids from GetDefintionsIds for a table and its fields, with the code field first and then the title, and builds a TableDefine. Both are private, so a new test class in the same "Site" collection cannot reuse them. It would have to copy them, and a copy of the mode switching and the id handling could drift from the original.

I'm changing AtTheSite and MakeTable from private to internal and leaving their bodies alone. The new relation and package tests will construct the existing class over the shared SiteFixture, then call AtTheSite on that instance and MakeTable as a static. I'm choosing internal over public so the helpers stay within the test assembly. The new relationship test should check that a table defined after the cache was last reset is not found, with an error logged. After a reset, the search should find the referring table and its fields.